The summary comment on NativeCode gives the wrong reason for the plain anatomy model: it says the full model "would outgrow all its callers". It also lists only memory blocks and the anatomy among the native calls and leaves out strings. The comment should give the real reason and the full set of calls, so readers are not misled about where the full model lives.

NativeCode's summary lists the calls the dialogs make into the native half as memory blocks and the anatomy. The class probably also handles strings, and the comment should say so. It then explains the plain anatomy model (14 named parameters with ranges, an age-and-sex template scaling adult values, and a synthesis that stores the anatomy in the tract and recomputes its geometry) by saying the full one "would outgrow all its callers". That phrasing is vague and gives the wrong reason. The full model belongs to the native half, and the managed side only needs a plain model.

I am rewording the first sentence to include strings and replacing the parenthetical with "the full one belongs to the native half". The description of the model stays as it is. The tract geometry file has the same parenthetical, so I am updating it the same way to keep the two consistent. This is a comment-only edit with nothing to test beyond checking that the code still builds. I should still look over the class's members to confirm that string handling really is among them.